The custom add and remove accessors for the SVG content event use the locals `local` and `y`. Those names say nothing about what the variables hold, so the lock-free retry loop is harder to follow and review than it should be. Rename them so the loop reads clearly, with the event's subscription behaviour exactly as it is today.

Both accessors read `contentHandler` into a snapshot and build a new delegate with `Delegate.Combine` or `Delegate.Remove`. They then try to publish it with `Interlocked.CompareExchange`, retrying while the returned value differs from the snapshot. The logic is fine, but the names `local` and `y` hide which variable is the value that was read and which is the proposed replacement. A reader has to work out the compare-and-swap contract again every time. I'll call them `current` and `updated`, which match the roles in the comment above the loop: re-read the handler, compute a replacement, swap only if nothing changed in between.

I'm keeping the hand-written loop instead of switching to a lock or to field-like event syntax. The goal is readability, and the existing comments already explain why the loop exists. It is a pure rename inside each accessor, with identical expressions and comparisons. No callers or other files need changes, and behaviour does not change. Existing tests that subscribe and unsubscribe handlers, probably including concurrent ones, should pass without edits.